The delayed relay action works backwards. Starting it closes the relay and runs a countdown that switches it off again. What we want is the reverse: the delayed action opens the relay, and when the countdown ends it closes it again. If the relay is switched on while the countdown is running, the countdown should stop and the relay should close.

The delayed control also appears only on devices without the auto feature, when it should appear only on devices that have it.

Finally, a device that does not register the recall events currently fails when the relay changes state. It should keep working.

At present SetUITimer calls setRecallValue(true, recallValueDelay), so the delayed action closes the relay for the stored delay. autoTimerCountdown disposes the timer and calls setRecallValue(false, 0) once recallValueOne reaches zero or device.isOn becomes false. The state-change handler already has the opposite shape. When isOn is false it fires recallValueOne and calls SetTimer(). Otherwise it fires recallValueTwo and disposes autoTimer. So the timer starts when the relay goes off and stops when it comes on, which disagrees with what the countdown checks.

I could leave the countdown alone and rework the state handler to match it. But the wanted behaviour is open-then-close, and the handler already starts the timer on the off transition. So I flip the three pieces that are wrong. SetUITimer passes false. The countdown exits when isOn is true. Its final call passes true. I also correct the doc comments so they describe opening.

The visibility of RecallValueDelayed is a plain inversion: it becomes hasAuto && showControls. The direct lookups of owner.Events["recallValueOne"] and ["recallValueTwo"] throw when a device does not register those events. A ContainsKey guard on each keeps the timer logic running either way.

The other side has to agree. sendCommand in the driver must pass an on request with the counter, matching resetCounter, rather than an off request. Whether other callers of setRecallValue or setFeedback assume the old polarity still needs a look.

One edge case: the countdown disposes the timer before calling setRecallValue(true, 0). That call must not restart the countdown. The handler only calls SetTimer on the off transition, so it probably does not, but I want that covered.

Tests should pin down several things. Triggering the delayed action opens the relay and closes it after the stored delay. Switching the relay on mid-countdown stops the timer and leaves the relay closed. RecallValueDelayed follows hasAuto. A device without the recall events changes state without throwing.